Log output for steel-detail processing that is not column bases or splices has no heading of its own. Callers also have no shared way to choose between plain and debug-level output, or to name the caller depth passed to the logger. This output should be grouped under a clear "other processing" heading, with consistent log levels across commands.

Right now the header class holds fixed headings such as "[継手]" for splices and "[柱脚]" for column bases, and nothing else. New code now logs through a shared LogTrace helper: it calls SteelLogOut's Trace with RvLogOut.logOutLevel.Log, a caller index, and a prefix from GetPreStr that carries the heading. That helper needs two things. It needs a heading for miscellaneous work, so I am adding "[その他]" beside the existing ones. It needs a named value for the nCallerIndex argument, so that callers do not pass a bare 0.

I am putting the level choice in one static helper, GetOutLevelFlg(bDebug). It maps true to logOutLevel.Debug, which adds elapsed time and caller information, and false to logOutLevel.Log. Each call site then stops spelling the ternary out itself. LogHeadLevel starts with only Zero, the method that called Trace, so that deeper levels can be added later without going back to magic numbers. A test should check that GetOutLevelFlg returns Debug for true and Log for false. It should also check that a LogTrace line with the new heading starts with the expected prefix, for both the error and the info case.